OAWritePage is split across many partial files, and several of them each declare the same constructor, the same GetResourceColor helper and the same XamlCompilation attribute. That stops the page from building. Each of these should be defined once, so the page compiles and behaves as before.

In this part of OAWritePage, the file holds the approver-row builder. It also carries its own [XamlCompilation] attribute, a constructor that calls InitializeComponent and hides the navigation bar with NavigationPage.SetHasNavigationBar(this, false), and a private GetResourceColor. That helper checks page Resources first and otherwise casts from Application.Current.Resources[key]. Sibling partial files repeat the same attribute, constructor and helper. The compiler rejects duplicate constructors and duplicate members in one class, and the attribute probably cannot be applied more than once either.

I am removing all three from this file and keeping only the row builder. The sibling constructors do different things: one sets BindingContext to OAWritePageViewModel, one sizes collectionView and sets collectionViewmain's item template, another wires tabbedpage. Whichever single constructor remains has to do all of these, including hiding the navigation bar, so that place still needs a look. Any use of GetResourceColor here must resolve to the one remaining copy, and that copy should keep the page-first lookup. A test should build the page and check that the navigation bar is hidden, the BindingContext is set, and a page-level colour overrides the application colour.